AIAnimation, like several other MonoBehaviours in the project, carries an empty public virtual Main method that nothing needs and a hand-written constructor that builds its helper objects. Unity MonoBehaviours shouldn't be set up in constructors. The class should rely on normal Unity initialization instead.

Right now AIAnimation defines an empty virtual Main that does nothing. It also has a parameterless constructor that creates fresh AIMovement, AINoLocomotion, AIDamage, AIJumping, AIIdle and AILeftHand instances, allocates aiAnims as a one-element array and sets grounded to true. Unity constructs MonoBehaviours itself, off the main thread and more than once, and then overwrites serialized fields from the scene or prefab. So this constructor is at best redundant work and at worst misleading about where state comes from. I am dropping both members, the same cleanup I'm doing in TPSCamera, GameOver, EnemyRespawn and Spawner, and not moving the setup into Awake. That would duplicate what serialization already provides.

The risk is in the defaults. Serializable helper classes should still be filled in by Unity's serializer. But grounded and aiAnims lose their constructor values, so I still need to check whether their field declarations carry initializers. Any freshly added component, where nothing has been serialized yet, matters most. I also need to check that nothing overrides or calls Main. A test should add a new AIAnimation and confirm grounded, the aiAnims length and the helper objects are usable before the first Update.